The compass communication module repeats the same logic many times over. Each parameter and NMEA-rate read or write wrapper checks the request status, reports a failure and returns the result by hand. The BIN and BNR recording routines are near copies that differ only in which file, count and file-name arrays they use. Any fix to failure reporting or to the "recording done" rule must be made in several places, and the copies can drift apart. I want this duplication gone with no change in behaviour: the same return values, the same error reports and the same recording files and completion points.

Today comReadParam, comWriteParam, comReadRate, comWriteRate and comWriteNMEAText all follow one pattern. Each stores the eReqStatus in a local, compares it with TUNE_SUCCESS, calls comReportFailure on a mismatch and returns False, or else returns True. comReportFailure logs silently when ErrMsg is "" or "0" and otherwise raises a REPORT_ERROR with the status name. The work that differs between the wrappers is just the single pubCompass call.

My plan is to turn the failure reporter into a predicate. It returns True at once on TUNE_SUCCESS, and otherwise reports exactly as now and returns False. Three of the wrappers then collapse to a single return of that predicate around their compass call. I prefer this to keeping a void reporter and inlining the comparison, because that comparison is the very thing being duplicated. Some details must hold after the change. comReadParam should still copy intValue into Value only on success. comReadRate still passes Rate ByRef straight through to GetNmeaRate. comWriteNMEAText must still call frmLog.comGetLog(True) before the status is judged, so I keep its local res there.

comRecordBIN and comRecordBNR have the same shape. Each one, under comRecordLock, leaves if recording is off, and opens the sub-file lazily through comOpenRecordFile. If the open fails it calls comRecordDone and exits. Otherwise it logs the line and bumps the count. If Readings is 0 it stops there. If not, it checks that every group the sentence carries has reached Readings before it calls comRecordDone. The only differences are the arrays involved, the sentence index, the has-flags and the loop bounds. I will move the body into one private routine that takes the sentence index, the sub-index, the line and the has-flags. The two public subs stay as thin callers, so their callers need no change. Inside the lock I will pick the BIN or BNR file and count arrays by sentence index. Arrays are reference types, so storing a newly opened file into the local array element writes into the record's own array.

The loop bounds need care. BIN used 1 To BININDEX_ANGLE, while BNR used 0 To BNRINDEX_RAWGYRO. In the shared routine I will loop from 0 to UBound of the flags. For BIN this is harmless because element 0 of its flag array is always False, so index 0 is never required. Both flag arrays have eight entries, so the upper bound should match the old constants. That is probably 7 in both cases, and I still need to check that BININDEX_ANGLE and BNRINDEX_RAWGYRO really equal 7.

One subtle shift: the has-flags are now read from pubCompass.mBIN or mBNR in the public sub, before the lock is taken and on every call. Before, they were read inside the lock and only when Readings was nonzero. These flags are probably not guarded by comRecordLock anyway, so this should not matter, but it is worth a look. Reading them when recording is off is wasted work but has no side effect.

A test should pin down the following. Each wrapper returns True on success and False on any other status. The silent versus shown report depends on ErrMsg being "" or "0". comReadParam leaves Value alone on failure. For recording, a BIN sentence carrying several groups finishes only after each carried group reaches Readings, and group 0 is ignored. A BNR sentence checks group 0. Readings of 0 never finishes. A failed file open ends that sentence's recording immediately.